The drag-and-drop manager's tests cover only error reporting and the helper utilities; the everyday behaviour has no coverage. That includes where a dropped copy lands, what a drop on a list's empty space does, how the manager recovers from bungled gestures, what clearing an advisor does, and whether a Move removes the item from its source. Regressions in any of these would go unnoticed. I want tests that pin each behaviour through real mouse input on the sample page. They should run without changing the library or the sample, so the sample's default copy behaviour stays as it is.

The test class already drives the sample page through a host that feeds mouse down, move and up events and renders the page to text. That text ends with the cursor and, during a drag, a popup line. There are helpers for a complete drag, for reading a list box's items, and the starting contents of both lists. The existing tests only check that an unhandled error reaches the page and that the helper finds properties and detaches elements. Nothing checks what a drop does to the lists.

The first gap is the basic copy. I want to press on the second item of the left list and move a few pixels so the drag starts. Then I move over the second item of the right list and capture the page before releasing. At that moment the cursor should be Hand. The popup should be an image of the dragged ListBoxItem "Item 2", placed 10 pixels right of and below the pointer. After the release the right list should read Item 6, Item 2, Item 7, Item 8, Item 9, the left list should be unchanged, and the cursor should be back to Arrow. Dropping below the last item is the other placement case, and it should append. Doing it once from left to right and then once within the left list checks that both lists act as targets.

The third gap is robustness. Three gestures should all leave the lists untouched and leave no drag in progress: starting on empty space in the left list, dropping at x 450 outside both lists, and clicking on the right list without moving. The cursor should be Arrow afterwards, and DragDrop.IsDragInProgress should be false. Then a normal drag must still work. That proves a failed gesture leaves no stale state behind to swallow the next one.

Next is unwiring. Setting the drag source advisor and the drop target advisor back to null should detach the element, not leave handlers pointing at a dead advisor. With the left source and the right target cleared, dragging from left to right must change nothing. Dragging inside the right list to its empty area must also add nothing, because the right list is still a source but no longer a target. GetDragSourceInterface on the left list should then return null. If I restore the saved right target advisor, the same in-list drag should append a copy of Item 7, and GetDropTargetInterface should return that exact instance.

Last is Move. The sample's source advisor offers copy, and I don't want to change the sample just to reach the Move path. So I'll write a small decorator inside the test class. It forwards every IDragSourceInterface member to the sample's advisor but returns DragDropEffects.Move from GetDragDropEffects, which is how a library caller would reuse the sample's advisor. After wrapping the left list's advisor and dragging Item 2 onto the right list, the left list should lose Item 2 through RemoveDraggedElement, and the right list should contain it before Item 7. The alternative is a hand-written advisor from scratch, but that would duplicate the sample's image and data logic and test less of the real path.

No production code needs to change for this. The tests encode behaviour I expect the manager to have, so if any of them fail, the failure points to a real defect to fix separately. The coordinates depend on the sample's layout, with item rows 20 high and the lists near x 50 and x 250. If the layout changes, these tests will need their positions updated.